Several local variables have misleading names. In the replay interpolation code, the yaw difference between the current and last rotation is called `power`. Rename such variables so each name says what the value holds. Behaviour must stay exactly the same, and readers should stop being misled.

In ReplayInterp, the update computes `rotDiff`, the change from `lastRotation` to the current rotation. It takes the y Euler angle of that change, normalises it with Utility.NormalizeAngle, and stores it in a float named `power`. That value is only a yaw delta in degrees. Its only use is the check that lets a jump shorter than minInterpDistance still ease when the absolute angle exceeds minInterpRot. "Power" suggests a force or magnitude, which hides what is being compared against a rotation threshold. Calling it `yawDiff` matches the comment above it.

This is a pure rename. The normalisation, the strict comparisons against maxInterpDistance, minInterpDistance and minInterpRot, and the abs call all stay exactly as they are. A behavioural test adds nothing. At most, a check should confirm that snapping and easing decisions for a given position and rotation delta are unchanged. The same kind of cleanup applies elsewhere, such as the launch data and the particle speed code.